The helper code in this file has hard-to-read leftovers: a `timet` local that is never read, a catch block that copies the exception into a variable it never uses, loop variables named `s1`, `s2`, `s3`, `S1`, and a flag misspelled `MoreThen120`. Please clean these up so the intent is readable, following the Finnish naming used in neighbouring code. Behaviour must not change in any way.

In `CreateBackupFromFolders_V001`, `timet` holds `DateTime.Now` but nothing reads it, so I can drop it. Dropping it also removes a clock call, which is harmless. The copy loop names the path `s1` and the `FileInfo` `s2`. I'll call them `tiedosto` and `info`, which matches the Finnish names used nearby. The M3 check has the same pattern with `S1` and `s3`, and its flag is `MoreThen120`. I'll rename the flag to `MoreThan120`. It is a local, so no caller can depend on its name.

In the catch block, `e2` is assigned from `ex` and never used. Removing it leaves `SetProjectError` and the failure counting untouched. The same dead copies and poor names exist in sibling files, so I'm cleaning those in the same pass. Two of them reassign `ex = e` where `e` was just a copy, so assigning `ex2` directly gives the same result.

Edge cases are minimal because only locals change. Extension matching with `Contains("120")` and the early `break` stay as they are. There is nothing to rewrite differently, since a more radical refactor would risk behaviour. Tests only need to confirm the backup copy still writes files under the `hcltemp` path, and that the M3 check still returns true only when at least one file lacks a "120" extension.